The newspaper panel's handling of an unreadable news feed, and its cap on headlines, are being rolled back. The test that expects a bad feed URL to leave headlines hidden without errors must go too, so the suite matches the panel.

Right now the test AnUnreadableFeedLeavesTheHeadlinesHidden enters the house, points Settings.NEWS_FEED_URL at a feed that does not exist, and brings in NewspaperPanel. It then checks three things: the panel is shown, no "Headline" text appears, and PlayerHost.ErrorCount is unchanged. That last check relies on the coroutine logging rssWww.error and stopping early. With that early exit withdrawn, the reader goes on to parse a failed response. The test would then fail, or at best pass for reasons unrelated to what it claims, so I am deleting it rather than loosening its assertions.

The loop over items also stops checking count against headlines.Length. I don't want to treat that as fine: a feed with more items than headline buttons probably indexes past the array. The same goes for a failed fetch reaching the parser. Both still need a look, and any fix should come with a test of its own. The remaining panel tests for the Done button stay as they are.